The account settings form still uses the designer's default names label1 through label8 for its caption labels. When you read the localization branches or the provider-specific caption swaps, nothing tells you which label is which. For example, "label2" gets overwritten for certain providers, and you have to look up its position to know it is the username caption. Give each caption label a name that says which field it describes. The UI, caption text, layout and localized strings must stay exactly as they are. Only readability and maintainability should improve.

Today the form's designer code creates eight captions as label1 through label8. Each one gets a Location and a default English Text. label1 through label3 and label7 and label8 are added to grpAcct, and label4 through label6 to grpOption. Only the text says what each one labels. label1 is the "Hostname (CardDAV/CalDAV) or webcal:// URL" caption above serverURL, and label2 is "Full e-mail address or Username" above eAccount. label3, label7 and label8 are the address book, calendar and task URL captions. label4, label5 and label6 are the default CardDAV contact, CalDAV calendar and CalDAV task folder captions.

These numbered names also leak into other code. The localization routine assigns label1.Text through label8.Text in every language branch. It also copies label2's localized caption into res12d, and a comment there explains the ordering rule in terms of "label2". Elsewhere, the provider switch sets label2.Text to res12 when id is 8 and otherwise falls back to res12d when res12d is not empty. In each of these places a reader has to map a number back to a field.

I'll name each label after its partner control. That gives serverLabel, accountLabel, adrUrlLabel, calUrlLabel and taskUrlLabel in the account group, and cardFolderLabel, calFolderLabel and taskFolderLabel in the options group. I considered adding comments next to each label1…label8 use instead, but that adds noise to every language branch and the comments can drift. A rename fixes the meaning once at the declaration. It is a pure identifier change: Location, AutoSize, Text, parent group and the order of Controls.Add stay the same, so layout and tab behaviour are untouched.

The rename has to be complete or the build breaks. In the designer code that covers the constructor calls, the Controls.Add calls into grpAcct and grpOption, the property blocks, and the "// labelN" section comments. Each Name string has to change too, to match the new field; otherwise the runtime name and the field name disagree. The field declarations in the partial class change as well. So do every language branch in the localization routine, including the res12d copy and its explanatory comment, and the id == 8 swap. I still need to search the rest of the project for any other label1…label8 use, such as another form, Controls["label2"]-style lookups by Name, or a resource file keyed on the old names. A resx keyed on "label2.Text" would silently stop applying, so that needs a check.

One edge case is the caption-copy ordering. res12d must be read after accountLabel gets its localized text, or it captures the designer text instead. Renaming doesn't change statement order, but I'll keep the comment accurate by naming accountLabel in it. Another is that this form probably shares the names label1…label8 with other forms that have their own fields. Those are separate members and must not be renamed by a blind search-and-replace across files.

For verification, a test or manual check should confirm three things. First, each renamed label shows the same English caption at the same position. Second, switching UI languages still localizes all eight captions. Third, choosing provider 8 shows res12 on the account caption, and switching back restores res12d. A compile against the full project, plus a grep turning up no leftover label1 through label8 references in this form's code, pins the rename down.